The chat module does not compile. It references a MiFID setting, MifidIntegrationSettings.ChatDisclaimerDisplayed, that no longer resolves, and it has stale using directives for namespaces that are gone or were moved. The goal is for the chat module to build again. It should still show the MiFID chat disclaimer panel whenever the partner's MiFID configuration asks for it.

The chat control checks ServerConnection.PartnerInfo.MifidConfiguration against MifidIntegrationSettings.ChatDisclaimerDisplayed. If the bit is set, it fills in the disclaimer text and shows pnlMifidDisclaimer. That settings name does not resolve any more. The flag enum the partner info exposes appears to be Dalneza.Mits2.Communication.MifidConfigurationFlags, and its ShowChatDisclaimer member matches the meaning the old check wanted. I will test against that flag with the same bitwise-and against zero, so the null guards and the panel logic stay as they are. I will fully qualify the enum instead of adding a using, to avoid clashing with similarly named types in this file.

The imports also need cleanup. Dalneza.Fe.Commands and Controls.WebBrowser are no longer needed here. The file uses Formatting, and a plain using would be ambiguous, so I will add an alias pointing it at Dalneza.FrontEnd.ClientStation.Formatting. A test should confirm the panel appears only when the ShowChatDisclaimer bit is set, and stays hidden when PartnerInfo is null.